Two touch behaviours in the app are wrong. On the delay page, picking a unit from the unit list does nothing: every row keeps showing millimetres. Rows should switch to the chosen unit at once, keep it after leaving and returning to the page, and never change the stored delay, because the unit only affects display. On the EQ graph, a tap far above or below a band still grabs it if it lines up horizontally. A tap away from every band should select nothing. The tests should cover both behaviours.

On the delay page, Pg008 builds each DelayItem with a hard-coded unit of "mm", and uint_SelectedItemChanged is empty. The popup closes, but no row changes. The current test only checks that the unit popup opens and lists "ms", so it passes while the feature is broken. In EqList.onDown, the nearest-handle search accepts a handle when only |dx| is within PickRadius. A touch near the top of the graph, at a band's frequency, therefore still picks that band. Both fixes live in those files. Here I tighten the tests so they fail against the old behaviour.

For the delay page, the plan is to remember the last picked unit in a field. New rows take that unit, and the handler pushes it to every existing DelayItem. I am not converting values there, since the unit should only change what is displayed. For the test, I push DelayItem#3 past its limit with a slider value of 99999 so it clamps to a known value. After choosing item_1 the row should read "20.000ms". After choosing item_2, going to lbl_Titel and back through btn_Delay, it should read "267.72inch", which shows the choice survives the page being rebuilt. The stored value for group 0x04 ch 2 idx 0 must still be D007, the same 20.00 ms, which shows that changing the unit wrote nothing to the amp.

For the EQ graph, the pick condition also needs |dy| within PickRadius, and the squared distance still decides between candidates. In the test I tap at 640,20, near the top edge, after the drag and the held + step. Before that tap, the output of the second "amp show" should contain btn_Add as an ImageButton. After it, btn_Add should be gone, which probably means the band editing controls hide once nothing is picked. The earlier steps must still work: the drag still needs to land at 1000 Hz, +6 dB, Q 1.41, and the held + must still repeat. Bypass and reset come after the tap and should behave as before.

One edge case is whether 640,20 could still fall within PickRadius of some band's handle vertically. The earlier drag moves the band from y 322.8 to 227.8, so y 20 should be well clear, but it is worth confirming against the value of PickRadius. The PopCopy reset has its own test elsewhere and does not affect this file.